When status events are disabled, the tracked status stops updating, so re-enabling reports edges against a stale baseline. Separately, when there is nothing to deliver, the in-notify guard can stay set and block later UI notifications. Both should stay correct.

The status update method returns early when `_isEnable` is false, before `_status` is ever reassigned. While disabled, the stored status stays frozen at whatever it was when events were turned off. Once enabled again, rising and falling edges are computed from that old value, which produces spurious events or misses real ones. I want `_status` set to `newStatus` even on the disabled path, so the baseline always follows the hardware and no edges are queued. The returned pending flag stays unchanged.

In the notify routine, an empty `_list` returns straight away. But `_isInNotify` is what keeps a second UI post from being queued, and on a marshalled call that arrives on the UI thread with nothing pending, it is never reset. That leaves later posts blocked. I clear it only when `uiSync.InvokeRequired` is false, meaning we really are on the UI thread. An off-thread caller must not touch a flag that belongs to a post still pending. Tests should cover three things: disabling, changing status, then re-enabling yields no stale edges; an empty list delivered on the UI thread allows the next post; and an empty off-thread call leaves the flag alone.